When someone signs in with only a login ID (no organization or affiliation code), the teaching material list shows the wrong materials, or none at all. It should list the materials from that sign-in's own reply, just as the other sign-in path does.

In the branch that handles the login-ID-only reply, `PlayData.Instance.notificationDataList` is taken from `isOrganizationLoginAddUnitListResponse2`. `teachingMaterials`, though, is read from `isOrganizationLoginAddUnitListResponse`, which is the reply to the other sign-in call. On this path that object is probably empty or left over from an earlier sign-in, so the list is built from the wrong data. The fix is to read `teachingMaterials` from the same reply the notifications come from. Nothing about that reply's shape needs to change.

`Response2` is already dereferenced on the line before for the notifications, so reading one more field from it adds no new null risk. The rest of the branch is left as it is. A test should use a stub that answers `login2_add_unitlist` with a reply whose material is "English 1" for "Class 1". It should set the organization and affiliation codes empty, open the material list, and expect one row named "Class 1". It should then reopen with both codes set, to check that the `login_add_unitlist` path still lists and downloads as before.